The template constructors pass the progress form to FactorySystemDictionary.GetSysDic through an explicit cast to ProgressFrm2. The parameter is already declared as ProgressFrm2, so the cast does nothing. It clutters the code and suggests a conversion that isn't there. Every template constructor should pass the form straight through, with the same behaviour as before.

Each template constructor takes `ProgressFrm2 progreesFrm` and forwards it to `GetSysDic`. That holds for both the short overload and the one that also takes ProjectInfo and executorSettingsData. The call casts it with `(ProgressFrm2)progreesFrm` or `(ProgressForms.ProgressFrm2)progreesFrm`. An identity cast on a reference of the same static type changes nothing: overload resolution is the same, and a null goes through unchanged. So dropping it is purely cosmetic. The comments that explain the cast go too, because they would describe code that no longer exists. Where a comment also names the chosen overload, I keep that part.

The same pattern repeats across many template classes. Some go through the `CaltaVio.` qualified factory and some spell the cast out with the namespace. I'll sweep all of them, not just this file, so the style stays consistent. If some constructor declares the parameter as a wider type, the cast there would matter, so I need to check each parameter's declared type before touching it. There's no new behaviour to test. A build, plus a run that constructs a template with and without a progress form, should confirm that nothing changed.